Office version detection fails on machines whose culture uses a comma as the decimal separator. There, registry subkeys such as "15.0" and "16.0" do not parse as version 16, so the installed Office version comes out wrong. Detection should give the same result whatever the user's regional settings.

The code walks the subkey names under the Office registry key and converts each with Convert.ToDouble(entries[i]), keeping the highest as max. Non-numeric names throw, the empty catch swallows it, and they count as 0. The trouble is that Convert.ToDouble with no format provider uses the current culture. Where "," is the decimal separator, "16.0" either fails to parse and counts as 0, or is read as some value other than 16, so max can be wrong or stay 0. The registry names always use a dot, so they have to be parsed with CultureInfo.InvariantCulture.

I could split on the dot and parse the integer part, but passing the invariant culture is a one-argument fix, keeps double comparison semantics, and leaves the non-numeric fallback as it is. I'll update the comment to say the result no longer depends on the culture's decimal separator. A test should run under a comma-decimal culture such as de-DE and check that "15.0" and "16.0" give 16, and that a non-numeric name still counts as 0.